The LINE Ads SDK Android wrapper has small pieces of needless noise. One is a cast on the result of a generic call that already returns the right type. Another is a local variable that only exists to be returned on the next line. The wrapper should read cleanly and behave exactly as it does now.

The setup path fetches the SDK singleton with sdkClass.CallStatic<AndroidJavaObject>("getInstance"). It then casts that result to AndroidJavaObject. The generic type argument already makes the return value an AndroidJavaObject, so the cast does nothing. It only suggests a conversion that isn't happening. In the lookup that ends with obj.GetComponent<LASCrossPromotionEventListener>(), the result goes into a local named listener and is returned on the next line. I can return the GetComponent call directly.

Neither edit should change behaviour. The null-return branch before the GetComponent call stays as it is, and so do the Debug.Log calls and the UnityPlayer class setup. There is nothing new for a test to pin down. What matters is that setup still gets a non-null _sdk on a device, and that the lookup still returns the listener component, or null when there is none. Other tidy-ups elsewhere in the project are separate, and this file needs nothing more.